Screens that need the current user's entry in one division of a competition currently have to fetch all of the user's entries and filter them, even when the competition detail already carries them. Callers need a single way to get that one entry, or null when there is none, without a needless backend call.

Today the entries service only offers GetMyCompetitionEntriesAsync(competitionId), which always goes to the backend. Yet a loaded CompetitionDetail can already hold UserEntries. Callers end up either duplicating the "use what's there or fetch" logic or paying for an extra round trip. I'll add a method on ICompetitionEntriesService and its implementation that takes the CompetitionDetail and a divisionId. It returns the first entry whose DivisionId matches. Taking the whole detail rather than just an id is what lets it prefer the embedded list.

There are a few edge cases. A null competition should throw ArgumentNullException. A null or empty UserEntries falls back to the backend. A null result from the backend should yield null, not throw. I deliberately don't filter out withdrawn or disqualified entries, and the interface doc should say so. Tests should check three things: no backend call when UserEntries is non-empty, a fetch when it is empty, and null for a division with no matching entry.